The icon-setup loop in CGameMode_Karate's startup uses confusing names: `i` holds the child count and `iteration` is the counter, which inverts the usual convention and needs a comment to explain. Rename for readability without changing behavior.

Right now the loop in this startup method declares `i` as `m_BoardIconGrp.transform.childCount` and `iteration` as the index. It then adds the child at that index from both `m_BoardIconGrp` and `m_BoardBreakIconGrp` to `m_BoardIcon` and `m_BoardBreakIcon`. It works, but anyone reading `i` expects a loop index. The current comment spends its first sentence explaining the naming. I'll rename the bound to `iconCount` and make `i` the counter. That lets the comment drop the naming note and keep only the real constraint: the break-icon group needs at least as many children as the board-icon group, because both are read at the same index.

I'm keeping the count cached in the initializer rather than reading `childCount` on every pass, so the iteration stays exactly the same. The same kind of cleanup is going into KarateCollision, where `forceX` becomes `force`, since that value is a magnitude sum, not an X component. There's no behavior change, so a test only needs to confirm the icon lists fill in the same order and length as before.